Flying down into the ground doesn't stop on the ground. In flight the body moves along the camera's pitch, and when it heads down into a block it sinks into the terrain instead of coming to rest with its feet on the block's top. Flying up into a ceiling is probably off the same way. I want a flight into a floor to end standing on the floor, at a whole-number height, with a solid block directly below. Walking and falling should keep their current behaviour. This matters because flight is how the sandbox is explored and edited.

CheckHeightCollisions only knows about vertical motion through FallSpeed. The reach it allows is the absolute value of FallSpeed times Time.fixedDeltaTime plus skin_, and the sign of FallSpeed decides which branch runs. When FallSpeed is zero or below, it looks for a floor. Otherwise it takes the other branch, which handles the head under a ceiling. Flight does not move the body through FallSpeed, because the move follows the camera's pitch. So during a dive the reach shrinks to about skin_. Once the feet go past the top of a block by more than that, the test on floor minus position.y fails and the body keeps sinking. A climb with FallSpeed at zero is also sent to the floor branch, not the ceiling one.

I plan to remember the feet's height from the previous check in a new field, and measure the real move as position.y minus that height. The reach becomes the larger of the fall-speed step and that move, plus skin_. The direction comes from the move's sign, and only when the move is exactly zero do I fall back to the sign of FallSpeed. I store the height at the end of every check, after any snap to a floor or ceiling, so the next call compares against where the body actually ended up. I prefer this to making flight write a fake FallSpeed, because FallSpeed also drives gravity and the FellOnGround landing.

There is one edge case to watch. The field starts at zero, so the first check, or any teleport or respawn, sees a large move. That could snap the feet up onto the top of whatever solid block they are in, even one not entered within the step. The placement code probably needs a look for that. The test should open SmallIsland, fly clear of the edge, look straight down and fly forward. It should then assert three things: the position barely moved in x and z, the height dropped by more than one to a whole number, and the voxel half a unit below the feet is not empty.